Calls to `Recuperar` and similar members are wrapped in upcasts to `TmspObjetoDeNegocio` and other casts that do nothing, because the types already expose those members. That clutters the code and trips analyzer warnings. The same calls should read cleanly, with behavior unchanged.

In this file, `TmspBoPreferenciasEmpresa` and `TmspBoDatosEmpresa` are created, cast to `TmspObjetoDeNegocio`, and then `Recuperar(false)` is called on them. The cast is probably a leftover. These business objects likely derive from `TmspObjetoDeNegocio`, so calling `Recuperar` on the variable directly should bind to the same member. I need to confirm that neither class hides `Recuperar` with a `new` member. If one did, dropping the cast would change which method runs.

The same cleanup applies in the other files. There, `Moneda.Id` and `EsNuevo` are reached through the base-class cast, a generic `Recuperar<T>()` already returns `T`, a `DateTime` property is cast to `DateTime`, and an int expression is cast to `int`. I'll remove only casts that are provably identity or upcasts, and leave the necessary `(TmspBoCobro)Session["Bo"]` downcast in place. There is no new behavior to test. A build with cast-redundancy warnings enabled, plus the existing flows that load preferences and company data, should come out the same.